The unit tests in Module1Test still check for thrown exceptions with Assert.ThrowsException, which the test framework probably now marks as obsolete. The build gets noisy with obsolete warnings, and the tests rely on an API that may go away. The exception checks should use the framework's current assertion. They must keep checking the same exact exception types: OverflowException for oversized counts in aoc and aoe, and ProcessingException with the expected message text from aoo and axt. Nothing the tests check should change.

Right now Module1Test checks failures in two ways. CountsTooLargeForTheirBytesThrow calls Module1.aoc with (ulong.MaxValue >> 3) + 1 and Module1.aoe with (ulong)long.MaxValue + 1, and expects an OverflowException from each. The other two tests build a native stack and text buffers and call aoo and axt. They take the ProcessingException that Assert.ThrowsException returns and compare its Message with strings like "native failure\nat native code", "narrow failure\nat native code" and plain "native failure". The only problem is the assertion API. ThrowsException is, as far as I can tell, being phased out in favour of Throws and ThrowsExactly, so each use probably raises an obsolete warning.

I'll use ThrowsExactly and not Throws. ThrowsException only passes on the exact type, not on a subclass, and ThrowsExactly keeps that rule. Throws would also accept derived exceptions, which loosens what these tests pin down. A subclass of OverflowException or ProcessingException thrown by accident would then slip through. ThrowsExactly also returns the caught exception, so the .Message chains in the AreEqual calls work as they are.

The edge cases stay where they are. The boundary values passed to aoc and aoe keep the same numbers. The native memory handling, with Marshal.FreeHGlobal after the asserts, and the zero-length text case that gives the message without a trace line are untouched. I need no new tests here, because the assertions are the same checks with a current API. I should search the rest of the test project for other ThrowsException calls and update them the same way, so the obsolete warnings don't come back from somewhere else. After the swap, the existing tests should pass exactly as before.